Today any visitor who requests the MiniProfiler toggle route can switch profiling on or off for their own session, and so see profiler output on any site using this enabler. The toggle should answer only to permitted requests. Local requests are allowed by default, and a site should be able to set its own rule.

Right now ProcessRequest in MiniProfilerHttpHandler reads the enabled flag from context.Items under MiniProfilerRouteHandler.ENABLED_KEY. If there is a session, it stores that flag under MINI_PROFILER_ENABLED_SESSION_KEY, with no check on who sent the request. I want a gate in front of that write. I'd rather make it a public static Func<HttpContext, Boolean> than hard-code Request.IsLocal. The handler is built by the route handler with little else around it, and a delegate lets a site plug in its own rule at startup (roles, a config value) without subclassing or touching routing.

When the check fails I set status 403 and return before the session is touched, so an unauthorized request never changes existing state. The check sits after the cast of the Items value, so that cast still runs first. The default rule is context.Request.IsLocal. Tests should cover three cases. A non-local request gets 403 and the session value is left unchanged. A local request still sets the value. A replaced Authorize delegate is honoured.